The plugin settings code, and the shared JSON mapping helpers and access-list type it depends on, use short, meaningless member names. Examples are the option set's dsk, dsm, dsp, dsx, dsr, dsi and dsj, the name table's dse, and the access list's csr, csk, csj, csg and csh. Nobody can tell from a call site whether a key is written with a default, converted through a string, or mapped to an enum. I want these members to have descriptive names everywhere they are used, so the serialization code reads clearly. Stored settings and XML import must behave exactly as they do now.

The SerializeState routine in PluginSettings runs in both directions. It receives an option set and, for each key, calls one of several helpers. ID goes through a Guid/string conversion. DisplayName, DLL, TypeName and Config are mapped directly. The two IPList flags are mapped with a False default. Interface is mapped through the LookupKinds name table. AskDNS is mapped through a static name table whose entries are "Always", "Never" and "When". AskDNSWhen is mapped as an object, with an emptiness test and an empty-value factory. The helpers are named dsp, dsk, dsm, dsx and dsr, and the direction flag and the JSON object are dsi and dsj. That is the whole problem: the logic is sound, but reading it means memorising what each letter pair means.

The same applies to AccessList in LoadFromXml. csr builds a list from an XML element. csk reports that nothing is allowed. csj reports that everything is allowed. csg returns the IP set and csh the state value. The comments near the ReverseIPs conversion try to explain these calls, which shows how opaque the names are.

I am choosing a straight rename across the project over adding descriptive wrappers beside the old members. Wrappers would leave two names for every operation and invite mixed use. A rename lets the compiler find every caller. The new names say what each helper does. Map is a plain key. MapDef takes a default. MapDefNull omits a null value. MapString converts through a string. MapEnum uses a name table. MapObject maps a nested object with an emptiness rule. MapStringArray handles a list of strings. The option set becomes a Mapper with DeSerialize and obj, and the name table becomes an EnumMap whose entries are added with Add. AccessList gets FromXML, None, AllIn, Items and State. Other classes change in the same pass, because the base SerializeState signature changes for every override. ZoneConfig and the TSIG key class both override it. The Query members used by DnsRules also get readable names (QName, FromIP), which keeps the cleanup consistent.

Behaviour must not move at all, so I check the subtle spots. The Base special case still tests the direction flag before reading "Interface" from the JSON object. This means serialization never touches an object that may not be populated, and a stored "Base" still sets Info.Domain directly and bypasses the name table. AskDNS and AskDNSWhen stay inside the non-Base branch. The AskDNSWhen emptiness lambda and its Nothing factory stay the same, so an empty composite rule is still omitted and read back as Nothing. The AskDNS strings are the same three values, and they must keep matching what LoadFromXml accepts.

In LoadFromXml, the negated PTR rule for a list that allows nothing, the skip for a list that allows everything, and the ReverseRanges and IPRanges rules built from the item set all keep their structure. Only the member names change. The ACL block still adds an IP range rule only when the state is nonzero.

Tests should pin down round trips rather than names. Serialize a non-Base plugin with each AskDNS value and with empty and non-empty AskDNSWhen, then read it back. Deserialize a JSON object whose Interface is "Base" and check that AskDNS keys are ignored. Import XML with ReverseIPs set to none, all and a partial range, and an ACL with and without ranges, and compare the resulting rule trees with the current output. ZoneConfig and the key class probably deserve the same round-trip check, since their overrides change in the same pass.